The friend-deletion test reaches into the player menu's private resource data and rewrites its row heights before clicking a menu entry. That hides what the real menu looks like. If the menu rows already show correctly, the test should open the menu and find "删除好友" exactly as a player would, so that a layout regression makes the test fail.

Right now `FitMenu` waits for `GUI_PlayerMenuGUI` to open. It then uses reflection to read the private `guiRes` field of `PlayerMenuGUI` and sets the height of rects 9 and 10 to one twelfth of rect 24's height. Its summary says this works around a generated layout that gave every rect the same size, so only the first menu row was visible. The offline-friend test calls it right after clicking the friend row, and then checks for "删除好友", the absence of "私    聊", and clicks delete. Patching private layout data from a test means the assertions check a menu the game never draws. The magic indices 9, 10 and 24 also tie the test to one resource layout.

I plan to delete the helper and its single call, and leave the remaining assertions as they are. That only holds if the menu's rows now get usable heights without help, probably from the layout data. I still need to check that before relying on it, because no other code file changes here. Afterwards the test should pin down that "删除好友" becomes visible within 5 frames of the click, with the original layout. I should also search for any other callers of `FitMenu`, since it is `internal static`.